Running the gacha result screen several times in a row misbehaves. A slot reused from an earlier draw can still show that draw's unit, or start out already opened. Reward icons seem to pile up or go back to the wrong place when the screen is cleaned up, and the unit and camera objects can be returned more than once. Each draw should start with clean slots and show only what was actually pulled. Every pooled object should go back to the pool it came from exactly once, so repeated pulls stay correct and do not leak.

In the cleanup path of GachaResultProcess, goUnitCam and goUnit are handed back to InstanceManager, but the fields keep their references. A later cleanup, or the later block near the end of the class that also returns goUnitCam, can then return the same object again. For each itemIconEffectList entry, cleanup sends iconEffect, iconEndEffect and itemIcon to InstanceManager. But coItemOpen gets the reward icon from UIPool under the "UI/Prefab/RewardIcon" key, so the icon goes back to the wrong pool. coItemOpen also never stores the icon it creates on the ItemIconEffect. Each open pulls a fresh icon, and nothing tracks it to be released.

When results are filled in, a reused slot keeps its old state. The existing comment admits this: unitData is only assigned when the entry has a unit, so an item-only entry can inherit a unit from an earlier draw. isOpen is never reset either, so a reused slot can behave as if it is already revealed.

My fix makes the fields match what was acquired. After each return of goUnitCam, goUnit or itemIcon I null the field, so none of those is returned twice. Reward icons go back to UIPool under the same key used to get them, and their field is cleared. coItemOpen records the icon it obtains. If the slot already holds an icon, it returns that one first, so opening a slot twice cannot leak an icon. When a slot is populated, I reset isOpen to false and set unitData to null before the conditional assignment, and I update the comment to match. I could instead allocate a new ItemIconEffect every draw, but that throws away the reuse the list is built for, and resetting fields explicitly keeps the allocation pattern. The late return of goUnitCam gets the same nulling. I still need to check that its goUnit counterpart and any other places that return these objects are consistent.

A test should pin down a few things. Run two draws, the first with a unit in a slot and the second with only an item in that slot, and check that unitData is null and isOpen is false. Cleanup run twice must not return anything twice. Reward icons must land back in UIPool's "UI/Prefab/RewardIcon" pool. Reopening a slot must leave exactly one icon live.